When several date/time pickers are on screen, setting IsAmPm on one of them changes the display mode of all of them. Whichever picker last received an IsAmPm value decides whether every picker shows 12-hour time with an AM/PM section or 24-hour time. It also decides how they all wrap when using Left/Right. Each picker should follow its own IsAmPm setting, so a form can mix 12-hour and 24-hour pickers.

Today blIsAmPm is a static field. The IsAmPm change callback copies the new value into that one shared static. The CustomDateTime change callback then reads it to decide ampmGrid visibility and the "hh" 12-hour formatting. So every picker reads the same flag, and the last picker whose IsAmPm changed wins. The comment on the field says as much. The fix is to make blIsAmPm an instance field and write and read it through the source instance in both static callbacks. I keep dtmDatetime's handling as it is. AmString and PmString can stay static because they hold the "AM" and "PM" labels, not per-control state.

One catch remains: the field change still shows on screen only at the next CustomDateTime change. Two pickers bound in the same layout with different IsAmPm values, even set in either order, should now render differently. That is what a test should pin down. I should also check the Left/Right wrap code elsewhere in the class, which probably reads blIsAmPm too. It will compile against the instance field only if it runs in instance context; if it sits in a static handler it needs the same source-based access.